Converting a 4-bit bitmap crashes with a divide-by-zero instead of being turned away. Formats where a pixel is not a whole byte, other than the 1-bit case already handled, should be refused with a message and produce no NC output file.

Today the converter sets one_pixcel_byte to one_pixcel_bit divided by 8. It then forces the value to 1 only when the bit depth is 1. For a 4-bit indexed image the integer division gives 0. Later arithmetic that divides by the bytes per pixel probably throws. I want to check that the reading code really divides there. If it does, any depth below 8 other than 1 fails this way. I'll add the guard right after one_pixcel_byte is worked out. If it is 0, the converter prints the unsupported-format message and returns before stride, width and height are set. Bailing out is more honest than mapping nibbles to bytes, since the 4-bit pixel reading doesn't exist yet.

In the converter tests, next to the 1-bit laser-pointing case, I'll save an 8×8 Format4bppIndexed bitmap with the same arguments. The test should assert that no fourbit_laser_pointing_result.nc appears, which pins down that the file is refused cleanly rather than half-written.